When a section outline is wound the opposite way, the T and L tie builders hand back corner indices that refer to a reversed copy of the outline. The caller never gets that copy, and the orientation is reported as not reversed. Callers need the outline those indices point into, and the correct orientation.

Right now the main routine copies CodeYear and CodeVersion from this.section back into the ref input, and those hold corner indices. In FindStartIndex, the branch that matches after checking the other winding sets StartIndex but leaves IsReversed false. That branch works on a reversed outline, so the indices are positions in a list the caller never sees. Read against the caller's own outline, they point at the wrong corners. The orientation flag is wrong in the same case.

I'll store outline.ToArray() on the section as StrainValues when the match is found, and set IsReversed to true. Then I'll pass StrainValues back through input next to the indices, so the indices and the outline they refer to always travel together. The other option is to map the indices back to the original order, but that is more error-prone. In the non-reversed path StrainValues is probably left as it was, which still needs a look. A test should build a reversed-winding section and check three things: IsReversed is true, the returned StrainValues are in reversed order, and each corner index picks the expected point from them.